Data-received event arguments for GNSS devices can only be built from an exact-size byte array or a string. Readers that rent pooled buffers have nowhere to return the rental once an event has fired, and a pool may hand out a buffer larger than the bytes actually read. I want to raise the event from a rented buffer, give the event's lifetime control of that buffer, and keep the exposed data usable after it is returned.

Today GnssDataReceivedEventArgs has constructors that take a byte array or a decoded string, plus an optional receive-time offset. A caller holding a rented IMemoryOwner<byte> has to copy the bytes out and handle the owner itself, and nothing connects that owner to the event's lifetime. I plan to make the class IDisposable and add a static factory, Create(owner, count, receiveTimeOffset), which takes ownership of the owner. Dispose releases it and nulls the field, so a second call does nothing. I'm choosing a factory over another constructor because the existing array-plus-offset constructor already exists, so the factory can slice the first count bytes, call ToArray, and reuse that constructor. It then sets the private owner field in an object initializer.

Copying matters. Exposing the pooled memory directly would leave Data dangling once the owner is returned, and it would also show the padding beyond count. With a copy, Data stays valid after Dispose. Tests should check three things: a larger rented buffer yields only count bytes, Data survives Dispose, and Dispose disposes the owner exactly once. Callers that consume these args still need a look to make sure they dispose them.